The test site helper can't go back to a window after a popup replaces it. A test that opens a popup from the account viewer and then posts the viewer's page again can't do so. The helper also fails to find form fields or postback targets whose name is just the id, with no "$" prefix. Tests of the viewer's popups, and of what happens when they close, need both.

The Site helper keeps one current Url and Html. OpenWindow follows a popup and replaces both, so once a test is in a popup it has no way to act on the viewer that opened it. In a browser, the opener stays open beside the popup. The viewer now runs a closed child's close delegate on its own next request, instead of right away, when the viewer's page is not the current one. So a test has to save the viewer's address and page, then return to them and post to see that refresh. I'll add a plain Back(url, html) that restores the two values and returns the Site for chaining. I won't try to track a window stack, because the test already holds both strings.

Name only matches names ending in "$id", so a top-level field or target such as a bare postback name is missed. Making the "…$" prefix optional lets it match both forms. Regex.Escape stays, and the closing quote still anchors the end. A test should open the bills popup, change a bill, go back to the viewer and post. It should check when the refresh shows up.